The test helper that launches the program under mono works out the executable's path inside `Run` on every call. It mixes the configuration lookup into process setup and leaves the path out of reach of other helpers. The path should be fixed once, next to the other root-relative locations, and every run should behave exactly as it does today.

Today `Run` takes the parent directory name of `AppContext.BaseDirectory`, meaning the tests' bin/<Configuration>/net10.0/ folder, and uses it as the configuration. It then joins `Root`, src, TeamViewerAssigner, bin, that configuration, net48 and TeamViewerAssigner.exe, and passes the result as mono's first argument. Nothing in that path depends on the arguments or on the per-test temp `dir`. It belongs with `Root` and `StandIn` as a static readonly field, which I'll call `Program`. The comment explaining the configuration trick moves with it.

One ordering detail matters. Static initializers run in textual order, so `Program` has to be declared after `Root`, or it would pass a null `Root` to `Path.Combine`, which throws. Placing it just below `StandIn` handles that. After the move, `Run` only adds `Program` and then the caller's args, and it still sets `TMPDIR`. No new test is needed. The existing tests that call `Run` already fail if the path resolves wrong.